The keyboard shortcut setup in the file plugin's UI controls names its two commands newFolderCmd and newBrowseCmd, yet they switch to the session tab (Alt+S) and the file tab (Alt+I). The misleading names make the code confusing to maintain. Rename them so they describe what each shortcut does, with no change in behaviour.

AddKeyShortcuts builds two RoutedCommand instances. It gives one an Alt+S KeyGesture and binds it to sessionHandler. It gives the other Alt+I and binds it to fileHandler. Both bindings go into the UserControl's CommandBindings. The local names newFolderCmd and newBrowseCmd have nothing to do with those handlers. They were probably copied from some folder or browse shortcut code. Anyone reading this would expect folder creation or browsing, not tab switching.

The fix is a local rename to sessionTabCommand and fileTabCommand, matching the handlers they bind. I am not moving the commands to static fields or a shared commands class. They are only ever used inside this method, and a rename keeps the change small. The gestures, keys, modifiers and handler wiring stay exactly as they are, so no test should see any difference: Alt+S should still call sessionHandler and Alt+I should still call fileHandler. Callers of AddKeyShortcuts are unaffected because the signature does not change.